The data methods in this web service are hard to read because their local variable names don't match what they hold. The variable holding the SQL text is called `description`, which suggests human-readable text. The variable holding the number of rows to pass over before a page begins is called `page`, which reads like a page number and sits right next to `pageindex`. Anyone changing the paging or query logic has to stop and work out what each one means. The names should say what the values are, and every method should behave exactly as it does now.

Each method in this service builds a SQL string by hand and sends it to the `MyDataDataContext` through `ExecuteQuery<UserInfo>` or `ExecuteCommand`. That string is always stored in a local called `description`. This happens in `searchdata`, in the delete method that follows it, in `updatedata`, in `insertdata` and in `GetAllData`. Both `searchdata` and `GetAllData` also compute `(pageindex - 1) * pagesize` into a local called `page`. That value is then placed in a `select top ... UserNum ... order by UserNum asc` subquery, and the outer `not in` filter uses it to leave out the rows of earlier pages.

Neither name fits. `description` holds executable SQL, not a description. `page` is not a page at all. It is a row count: the number of rows that come before the requested page. Sitting next to `pageindex`, it invites a reader to treat it as a page number and to "fix" the arithmetic when nothing is wrong. I'll rename `description` to `sql` and `page` to `skip`, so each name states its role in the query.

I'm choosing `sql` and not `query` because `query` already names the result of `ExecuteQuery` in `searchdata` and `GetAllData`. Reusing it would shadow or clash. I'm keeping this to local variables only. The method names and their parameters (`pageindex`, `pagesize`, `checkcondition`, `parameter`, `parameter1` and so on) are the public surface of the service. Callers, probably generated client proxies, depend on them, so renaming those would be a contract change and not a readability fix. The repeated `top N ... not in (select top skip ...)` pattern also suggests pulling the paging query into a shared helper. That would restructure the methods, not just clarify them, so I'll leave it for a separate change.

The risk in a rename like this is an occurrence I miss or a string I alter by accident. Every use of `description` and `page` inside these methods has to change together, or the file won't compile. The SQL text must stay byte-for-byte the same, including the `{0}`, `{1}`, `{2}` placeholders and the `parameter` arguments passed next to them. In `insertdata` the variable is declared empty and assigned on the next line, and I'll keep that shape as it is. In the `"id"` branches, `num` still comes from `int.TryParse` and is still concatenated in. When `checkcondition` matches none of the cases, the SQL variable stays the empty string, as it does today.

Nothing outside these method bodies refers to these locals, so no other file should need to change. The Chinese trailing comments on the method signatures stay as they are.

A test should confirm behavior is unchanged. For `GetAllData`, `pageindex` of 1 should still give the first `pagesize` rows ordered by `UserNum`, since `skip` is 0 there. `pageindex` of 2 should give the next block with no overlap. For `searchdata`, each of the `"name"`, `"id"` and `"mail"` conditions should return the same rows for a given page. Update, insert and delete should still affect the intended rows and return the refreshed page from `GetAllData`. A clean build is also part of the check, because it shows no stale reference to the old names remains.